The page editor can't round-trip a page's preparer and client. Opening a page to fill the Details and Reference boxes, or saving those two boxes back to the main table, fails on those fields. Both should load and save like the page's other fields.

Today the load loop fills DetailsTextBox and ReferenceTextBox from riga(""), and the save branch writes pcPreparatore and pcCliente into MainForm2.MainTable.Rows(ind)(""). Both look up a column with an empty name. That probably throws because no such column exists, and the two writes would in any case hit the same cell. The other fields work because they use real column names such as "DescLav", "Note" and "Osservazioni". These last two have no name to use, so I'll address them by ordinal, 8 and 9, in the order SavePage writes them. Renaming or adding columns would change the table schema, which other code builds and reads.

Positional access is fragile, so I still need to confirm that MainTable's columns at indexes 8 and 9 really hold the preparer and client, and not one of the named fields. I also need to check that every row has at least ten columns. A null-valued cell behaves here the same way it does for the named fields. A test should edit both boxes, save, and reopen the page. It should check that both values come back in the right boxes and that Notes and Remarks are left unchanged.